The piece count in a goods item's weight detail (the "NumPiezas" field of a Carta Porte mercancía) is typed as an integer, but the data-entry form's spin editor gives back a decimal. Because that form compiles with Option Strict On, binding the editor to the field fails or needs awkward conversions. The piece count should be stored as a decimal throughout, so the form can bind to it directly. Saving a Carta Porte must still work unchanged, including goods with no weight detail, and must still write the locations, transport figures and their address columns correctly.

The detail class now holds NumPiezas, and the DetNumPiezas pass-through on the goods item, as Decimal, matching what the spin editor returns. In the data layer, the goods insert passes If(det?.NumPiezas, 0) as the last value. With NumPiezas now Decimal, that coalesces a nullable Decimal with an Integer literal. It probably still compiles, but the fallback no longer matches the field's type, and the three weight fallbacks next to it already use 0D. I am changing it to 0D so that a goods item with no detail writes a Decimal zero, just as PesoBruto, PesoNeto and PesoTara do.

There is a related problem. The location and transport-figure inserts build their values with bare array literals, for example {id, linea, CInt(u.TipoUbicacion), u.Intermedio, ...}, and then call .Concat(DomicilioValues(...)). DomicilioValues itself returns bare literals such as {False, "", "", ...} and {True, d.Calle, ...}. Those literals mix Integer, Boolean, String, Date and Decimal values, so VB has to infer an element type. No single type covers all of them, and the compiler falls back to Object. With Option Strict On that fallback is an error rather than a warning. This file may already be under that setting, or it may be heading there as the project tightens up; I should check which. Either way, I do not want correctness to depend on inference.

Writing New Object() { ... } at each of those four spots states the intended type. It also makes the Concat call chain clearly produce Object(), which is what InsertRow takes as its value list. I prefer this to switching Option Strict Off for the file, because that would hide real narrowing errors like the one this NumPiezas change could otherwise bring in. I also prefer it to casting each element, which is noisy and easy to get wrong. The goods insert passes its values as separate arguments rather than as an array literal, so it needs no wrapper, only the 0D.

For edge cases: when a goods item has no detail, det is Nothing. In that case TieneDetalle is False, UnidadPeso is Nothing, and all four numeric detail columns get zero. When a location or figure has no address, DomicilioValues returns False followed by ten empty strings, which is eleven values and matches TieneDomicilio plus the ten address columns. That count has to keep matching ColsDomicilio. Fractional piece counts are possible now that the type is Decimal. The editor should limit input to whole numbers, and I still need to check how the CP_Mercancia DetNumPiezas column is typed in the database. If it is an integer column, a fractional value could round or be rejected, so the column or the editor settings may need adjusting.

Other code also needs a look. Anything that reads DetNumPiezas back into the entity, such as a data reader mapping or a load routine, probably still converts to Integer and should now produce Decimal. Anything that uses NumPiezas in arithmetic or XML serialization should write whole numbers the way the SAT schema expects. Clone uses MemberwiseClone, so it is unaffected.

A test should save a Carta Porte that has a goods item with detail and one without, then read the rows back. The one with detail should keep its piece count. The one without should have DetNumPiezas zero and TieneDetalle false. Locations and figures, both with and without an address, should insert without a parameter-count mismatch and with the expected TieneDomicilio flag.